When application settings cannot be found at startup, the form shows an error and closes, yet loading carries on and can fail on missing settings. Likewise, a failed spectrum acquisition is silently swallowed and processing continues. Both failures should stop cleanly, and the user should see the acquisition error.

In the load path, when m_appSettings is null the code shows the error and calls this.Close(). Close does not end the method, though, so execution falls through to LoadAndConfigureSpectrometer, and later steps probably rely on the settings too. Returning right after Close is the simplest fix. Guarding each later use would spread null checks through the rest of the method. I should still check that nothing after that point needs to run when the form is closing.

In the acquisition catch block, the exception is swallowed. m_nSpectraToTake is set to -2, which stops new spectra from starting, but the method still falls through to AddDataToSequence and the display update with bad data. I'll keep the -2, show ex.Message through Messages.Error, call ResetSpectrometerUI so the controls return to idle, and return false. Callers that read the bool result probably need a look to confirm false is handled as a stopped run. A test should force an acquisition exception and check that no data is added, the UI resets, and the method returns false. A second test should confirm that a missing settings object never reaches spectrometer setup.